The dungeon TIPS dialog decides whether to append the partner-promotion tip and its button from a ValidFuncManager flag under an old partner name. That flag is being renamed to AppBank, and this dialog must follow so it keeps building and the tip stays controlled by the right switch.

When the tips string is non-empty, the dialog builder in GameController sets the title "TIPS". It then checks ValidFuncManager's EldaRixTipsEnabled. If that flag is true, it appends the ELDARIX_TIPS localized text and adds a positive button that reads the player's SelectedDungeonType. The feature flags in ValidFuncManager are moving from EldaRix-prefixed names to AppBank-prefixed ones. OtherViewController's store cell already switches to AppBankStoreEnabled, so this tips check has to move to AppBankTipsEnabled, or it stops compiling against the renamed property. I'm only renaming the flag I read here. The localized key ELDARIX_TIPS and the button behaviour stay the same, since the text resources probably still use that key.

Other call sites change in the same pass for related API updates. The SoundManager.PlaySE overload now takes no loop flag. AdManager.Ltv calls now use eTrackingPoint values such as Purchase, Login and FirstLogin. I should grep for any remaining EldaRix flag references. A test should confirm that with AppBankTipsEnabled off the dialog shows only the base tips and no positive button, and that with it on the extra text and button appear.